The stock screen's code has collected small bits of clutter that make it harder to read: a temporary variable used only to hand a list to a field, a negated comparison that hides a simple threshold, a copy of the loop's row made only for button handlers, and a `$` on a string piece that interpolates nothing. Similar leftovers sit in the dashboard and payment views. Please tidy these so the code says plainly what it means. What the user sees must not change: the stock table, its colours, the Received and Count buttons and the count prompt all behave as before.

In the stock loading code, the parsed rows go into a local `rows`, which is then copied into `_rows` and never used again. I can assign the conditional expression straight to `_rows`. The empty-list fallback when "rows" is missing or not an array stays as it is, and so do the 0 defaults for amounts and the nulls for `counted` and `variance`. The comment above it still holds.

The variance cell uses `!(Math.Abs(dv) > 0.001)` to choose "Muted". I want to write it as `Math.Abs(dv) <= 0.001`, which matches the comment about greying amounts within 0.001 of zero. The two forms agree for every ordinary number. They differ only when `dv` is NaN: the negated form greys it, and the direct form lets it fall through to `dv < 0 ? "Coral" : "Ok"`. The values come from JSON numbers, which cannot encode NaN, so this probably never happens. I still want to check how `dv` is derived before I rely on that. The `v == null || r.Counted == null` guard in front of the threshold stays the same.

The `r0 = r` copy before the Received and Count lambdas is the old guard against closures sharing one loop variable. A `foreach` variable, or a local declared inside the loop body, is already fresh on each pass in current C#, so the lambdas can capture `r` directly. Before I drop the copy, I need to confirm that `r` really is declared per iteration in this loop and is not a shared index-based variable. If it is shared, every button would act on the last product.

In `Count`, the "How many " literal carries a `$` with no holes in it. Removing it changes nothing; the later interpolated part with `Money.Qty(r.Remaining)` keeps its `$`. The same kind of cleanup applies elsewhere. `DashboardView` passes `data.Value` instead of a cast. `PayView` drops `null!` where the `Ui.Text` parameter can take null, which still needs a look at its signature, and loses a redundant pair of parentheses around `Money.Format(change)`. None of this should change behaviour. A test worth having would check the variance style at exactly 0.001 and just above it, for both positive and negative values, and would check that each row's buttons act on that row's own product.